When a returning guest's session ends on the server while the lobby is open, two things go wrong. A request that meets the expired session is sent again and again while the "Your session has expired." alert is still open, instead of waiting for the new sign-in and going out once. And when the keep-alive meets the ended session and the user presses OK, the game signs in again but the loading dialog stays up, so the lobby is blocked and the back key does not offer to quit. Both flows should recover cleanly, and tests should hold them there.

Today a request answered with AUTOLOGIN is marked Pending, and its queue priority is lowered back to ToProcess. FixedUpdate starts anything below 100, so the parked request is picked up again on the next pass. It is re-sent with the same dead token and meets the session error again, all while the alert is still open. mIsAutoLoginAlertShown stops a second alert, but it does not stop the repeated sends. The existing test, RequestOfAnExpiredSessionIsResentAfterTheSignIn, only checks that activegames appears somewhere after the new guestlogin. A request that is sent many times still passes it.

The second problem is in the keep-alive path. The stored-session test currently stops once the second start resumes the live session. No test ends the session afterwards and lets the keep-alive find it. When it does, OK runs the auto login, and that shows a loading status dialog. As far as I can tell, the SFS Login response sets READY but never hides that dialog. The user is left on a lobby covered by a status dialog, and Escape cannot reach the quit prompt.

For the queue, I would rather leave the Pending request at its Successful priority than invent a new state. That places it behind the sign-in and behind any new request, so the sign-in is not held behind it. FixedUpdate then skips a Pending item until pNetworkState is READY again. The other option is to drop the request and have callers retry. That would lose the caller's callback, so parking is better.

For the dialog, the SFS Login handler should hide StatusDialog when Constants.isAutoLogin is set and the HTTP queue is empty. If a parked request is still waiting, that request's own completion should end the loading, so I leave the dialog up in that case. The comment on mIsAutoLoginAlertShown also needs rewording. A parked request no longer re-reports the error, though a different request sent while the alert is open still can.

On the test side, both tests need to end the session through the logout endpoint with the stored SESID token. So I pull that into an EndSession helper, which also lets the second test drop its own HttpClient. The stored-session test then runs one player with several steps:
- show the lobby, then capture server.Output and end the session;
- "wait 25" so the keep-alive fires, then show;
- tap OK, press Escape, and show again.
The earlier counts of one guestlogin and two SFS logins must be checked against the captured output, because later steps add to the log. The shown screens should pin down three things. The first screen starts with Jalvabex_GameLobby and contains Game Select. The second screen has the expired alert. The last screen has no "open status" and does have the QUIT_THE_GARSAVIK_RINGIT alert. The log ends with exactly two guestlogins.

The request test gains one assertion: activegames is sent exactly twice in the log. The first send meets the expiry and the second follows the sign-in. That count is what catches the old resend loop, which the ordering check alone does not. One edge to keep in mind is "wait 25": it must be long enough for a keep-alive to fire. That probably depends on the configured interval and may need checking.